The splash-screen script has collected clutter that makes it harder to read and keeps the compiler warning on every build. The lobby's waiting-room code declares counters and a "last player" string that are assigned but never used. Prefab loads go through throwaway intermediate variables. Component lookups take a needless `.gameObject` detour. A loop variable named as if it were a string actually holds a whole room record. I want this tidied so the code says what it does and the unused-variable warnings go away. The room list, the player list and the demo planes must behave exactly as they do now.

In the open-games listing, the loop over `PhotonNetwork.GetRoomList()` names its variable `Roomname`, but it holds a `RoomInfo`. That makes `Roomname.name` read oddly, so I'll rename it `Room`. Each iteration loads the "RoomObject" resource into an `Object` and then casts it with `as GameObject` into a second variable. The player-list refresh does the same with "UserBlock". Folding each of these into one `Resources.Load(...) as GameObject` keeps the exact semantics, including a null result if the cast fails, and removes a name that was never used again. I'll rename the user-block variable `UserBlock` so it no longer looks like a room.

The player-list block also declares `AmountRoom` and `LastPlayer`, increments or assigns them inside the loop, and never reads them. Both are scoped to that block, so nothing after it can reach them. Deleting them is safe and clears the warnings. The `Debug.Log` of each joining player, the label assignment, `NGUITools.AddChild` and the later `repositionNow` on the grid all stay in the same order.

For the demo planes, `AirPlane.gameObject.GetComponent<Airplane>()` works the same as `AirPlane.GetComponent<Airplane>()` whether `AirPlane` is a `GameObject` or a component. The detour adds nothing, so I'll drop it. I considered other restructurings the code invites, such as caching the `RoomObject` component once per row instead of calling `GetComponent<RoomObject>()` three times. I'll keep this pass strictly to renames and dead-code removal so the behaviour is easy to confirm. The same kinds of cleanup belong next door. The shot-logging line in `MasterGUI` uses `SelectedGameObject.gameObject.name` where `.name` is enough. `RoomChat.GlobalChat` reads `PhotonNetwork.playerName` into a local `name` that it never uses, so that line can go.

There is no logic change here to test in isolation. A check should confirm that each room in the lobby still shows up as a row with its name and player count, and that `AmountRoomsHere` still counts those rows. The in-room grid should list every player's nickname, and the demo planes should still lose their `Airplane` component at start. A clean build without the unused-variable warnings is the other thing to confirm.